The J17 integration has no typed contracts for the FGTS simulation call or for the error reply of the balance (saldo) query. Without them we cannot send a simulation with its installment periods and tc rate, and we cannot read the error text when a balance lookup fails. Both should serialize to and from the J17 JSON field names.

This file already holds J17 request and response data contracts. The last one ends with a webhookUrl member. Nothing here yet describes the simulation body or the error shape of the balance query. The simulation body needs cpf, date, type, a list of installments and a tc object. The tc object is a small pair of a type string and a double value. I will add it as its own contract so it is not folded into the simulation class. The installment list reuses a J17RequestSimulationFgtsInstallment type, which I still need to check exists elsewhere. The balance error has a message plus a data object, and the error text sits in data.error. It reuses J17ResponseErrorData, which also needs a look to confirm it exists. The data member keeps its lowercase property name and has no explicit Name on its DataMember.

I am using [DataContract]/[DataMember] with explicit JSON names to match the neighbouring classes, and not plain properties. A test should serialize a simulation and check the lowercase keys "cpf", "installment" and "tc". It should also deserialize an error payload and read both message and data.